The shared runtime helper that the Cozy Room code calls into sits behind a nested type named `e.cs`. The mall UI, furniture catalog, room themes, table surfaces and door visuals all route through it. The name tells a reader nothing, so every call site is hard to follow and hard to search for. I want that helper type to have a descriptive name, and every caller to use it, across the whole mod. Localized strings, furniture grouping, door loading, music controls and purchase messages must behave exactly as they do now.

Today the mall UI class reaches its localisation, grouping and drawing helpers through `e.cs`. That is a partial struct `cs` nested in a partial class `e` at global scope. Every player-facing string in this file comes from `e.cs.CzT(korean, english, index)`. That covers the furniture group labels, the room captions, the music panel states and buttons, and the purchase status messages. `FurnitureGroupFor` maps every furniture id through `e.cs.CzGroupMap`, and after the `lc_` prefix checks it checks `e.cs.CzExtraFurnitureStem` and `e.cs.CzExtraCanonicalId` for extra furniture. `OnGUI` hands the whole draw off to `e.cs.CzMall_draw(this)`. Door picks go through `CzSetDoor`, and door pictures are loaded with `CzLoadDoorPics` into `furniturePictures`.

The problem is only the name. `e` and `cs` say nothing about what the type holds, and a one-letter global class can collide with, or be shadowed by, a local or parameter named `e`. Event handlers often use that name, so inside such a method the reference could bind to the local instead of the type. I'm renaming the outer class to `CozyRoomRuntime` and the nested struct to `CzState`. That keeps the `Cz` prefix the members already share. The declaration is a partial class, so every partial declaration has to be renamed together. If one part keeps the old name, the compiler splits it into two unrelated types and calls fail to resolve. I'll search the whole project for `partial class e` and `partial struct cs` and not trust one file.

One alternative is a `using` alias per file, mapping a readable name onto `e.cs`. That would leave the odd type name in the declarations, and every file would need the alias. Another is wrapper methods on a new static class, but that adds a layer with no benefit. A straight rename keeps one type and one set of members, so I'll use fully qualified `CozyRoomRuntime.CzState.X` at every call site. The static string arrays `furnitureGroupNames` and `roomCaptionLines` initialise through these calls, so their order and their index arguments have to stay untouched. The comment on `roomCaptionLines` notes that index 1 is the bathroom and that the cu/cv filters depend on it.

The other callers are the table surface setup (`IsTable`, `Attach`), the native furniture bridge (stem, name, scale, lc doors, tub hollow, seat and fridge checks), and the room theme palette and UV code. The entry door builder also calls in. They all change the same way. Nothing else in these bodies moves. The bathroom, kitchen, shelf and sofa id sets and the branch order in `FurnitureGroupFor` stay as they are, and so do the charging logic in `ChargeIfNecessary` and `BuyFurniture` and the one-turntable check.

I also have to look for reflection or string-based lookups of `e` or `cs`. A Harmony patch or a serialized type name probably wouldn't show up as a compile error, so I'll grep for those names as string literals. Any leftover bare `e.cs` reference will fail to compile, which makes the rename easy to check. It could still slip through if some method has a local named `e` of a type that happens to have a `cs` member. I'll look for that case specifically.

For testing, a build with no errors is the main gate. After that, a test should check that `FurnitureGroupFor` returns the same group for a sample of ids as before. That sample should include the `lc_bed_`, `lc_fridge_`, `lc_bath_`, `lc_sofa2_` and `lc_chair_` prefixes, an extra-furniture id in canonical and non-canonical form, a null or empty id, a rug, and ids ending in `_sofa` and `_bed`. A second check is that both arrays hold the same localized strings in the same order. Last, a quick in-game pass should confirm that the mall window draws and that a door purchase still changes every door.